In LoadingDialog, the delegate field that closes the dialog is named __closeDialog. The leading double underscore reads oddly and makes the field look like something generated or reserved. It should get a plain, descriptive name, so the close path is easier to follow. The dialog's behaviour must stay exactly the same.

Right now LoadingDialog keeps a closeDelegate field called __closeDialog. Both constructors set it to CloseDialog. CloseLoadingDialog passes it to Dispatcher.BeginInvoke, which marshals the close onto the UI thread. The name is the only problem. The double underscore suggests a compiler or framework identifier, and it says nothing about the field holding a handler. I'll rename it closeDialogHandler. I'm keeping the field as is rather than reworking the mechanism, for example by calling BeginInvoke with a lambda or a new delegate built inline in CloseLoadingDialog. That would change more than a rename and isn't needed.

The rename has to land in all four places: the declaration, the assignment in both the parameterless constructor and the LoadingState one, and the BeginInvoke call. Otherwise this won't compile. The field is private, so outside code can't refer to it. Another LoadingDialog source in the same namespace has the same field and gets the same rename, which keeps the two consistent. I don't expect any new tests, since there's no logic change. A quick check that CloseLoadingDialog still closes the window from a background thread is enough.